The cache service contract `ICacheService` is declared twice in the same namespace, with different `ServiceContract` attributes, so the project does not build. It should compile as one contract that keeps sessions required and keeps its callback. Then the service can run and be tested end to end.

Right now this file declares `ICacheService : IServiceConnection` with its own `ServiceContract` attribute. That attribute uses a literal namespace, `Name = "ICacheService"` and `SessionMode.Required`, and the file also declares `ExecuteMethod`. Another file declares the same interface with `CommonServiceConstants.TargetNamespace` and a `CallbackContract` of `IActionCallBackService`. Two non-partial declarations of one type cannot coexist. Even if they could, two contract attributes would give conflicting metadata. The simplest fix is to make both declarations partial and let only the other file carry the attribute. I move `SessionMode.Required` there so the session requirement is not lost. I drop the literal namespace and explicit name in favour of the shared constant. That changes the wire namespace, so existing clients probably need regenerating.

`ExecuteMethod` has to leave this file, because the tests still call it and it must not be declared twice. I still need to confirm it is declared in the other part, probably under its general-methods region. The tests should pin down a few things:
- connect and disconnect keep one session id;
- `ExecuteMethod` dispatches by name, case-insensitively;
- an unknown method name comes back as an exception that reaches the client, the server's `Error` event and the log.